The chat reply handler looks up keys in the parsed server reply with Contains. It also notifies under the subject kinds ON_UPDATE_CHAT_DATA and ON_UPDATE_CHAT_MESSAGE. Those names no longer match the reply-subject naming the rest of the network layer is moving to, where each reply notifies under a kind named for its command. Chat should check keys the same way the other reply handlers now do, so that chat listeners keep receiving both notifications.

Right now the handler tests the "public", "guild" and "private" keys with obj.Contains. For each channel that is present and non-empty, it increments a count and fills that channel's list. It then sets a "kicked" marker if that key exists. After that it sends two notifications: first the count alone, then the three lists plus the marker. The other reply handlers, including EnterWarReply, GetWarRivalReply, the Facebook helpers and GameProcMgr, are switching to ContainsKey. Their subject kinds are being renamed after the command that produced them, for example ON_ENTER_WAR_REPLY and ON_GET_WAR_RIVAL_REPLY. So chat should follow suit: ContainsKey for the key checks, ON_CHAT_HOME_REPLY for the count, and ON_CHAT_ROOM_REPLY for the lists. I only swap the key method and rename the two kinds. Gating, argument order and payload all stay the same, so a channel that is empty or absent still leaves its list null.

The rest of the work sits outside this file. The old enum members have to go from eSubjectKind or map onto the new ones. Every listener whose onNetReplySubjectNotify switches on ON_UPDATE_CHAT_DATA or ON_UPDATE_CHAT_MESSAGE needs a look and probably an update, or it will quietly stop hearing chat. A test should feed replies with different sets of channels and confirm two things: the first notification carries the right count from 0 to 3, and the second carries null exactly for the missing or empty channels, with "kicked" set only when that key is present.